Raster import picks the wrong geo object definition. Its constructor takes the first definition typed ClassGeoRef and should take one meant for raster objects. This matters because imported raster images are then registered with a definition for a different kind of object.

Today the RasterImportFile constructor lists every IGeoObjectDef through _dbSession.DbFacade and takes the first whose GeoObjectType is ClassGeoRef, or null if there is none. The file also carries a using for Zentafen.Common.Utils.Entities. The rest of the import code is being aligned with a renamed GeoObjectType set: Undefined becomes NotSet, Route becomes Polyline, MultiPoint becomes Multipoint, and the old Point handling moves to Square. Against that set, the definition that belongs to a raster is GeoObjectType.Raster. The fix is to change the filter to that value and drop the using, which is probably no longer needed.

I am keeping FirstOrDefault. More than one Raster definition would still quietly resolve to whichever comes first, and when there is none, GeoObjectDef stays null. Code that reads GeoObjectDef needs a check for how it handles null. The leading comment still mentions ClassGeoRef, so it should be updated to say Raster. A test should show that a raster import file ends up with the Raster definition when one exists and with null when none does.